In VanillaCraftExtras, the loop that captures each recipe requirement row names the row `list` and its amount text component `amount`. Both names mislead. The loop variable is one UI row, not a list. The `amount` variable is a text label, but the stored fields next to it, `Amount` and `AmountText`, make it look like a number. I want the names in this loop to match what they hold, so the capture-and-restore logic is easier to read and change. Behaviour must stay exactly the same.

The loop walks `gui.m_recipeRequirementList`. For each element it skips nulls, then finds the children `res_amount`, `res_icon` and `res_name` and reads the `UITooltip`. It stores the original state in a new requirements entry: icon, text components, tooltip text, topic, anchor and fixed position through `AccessTools` reflection, the prefab, the amount text, and the font auto-size values. After that it swaps in the backed tooltip prefab and turns on auto-sizing with a minimum of 9, keeping the maximum at the current size. The problem is only naming. Each element is one row, but the variable is called `list`. The `TMP_Text` is called `amount`, and lines like `AmountText = amount.text` and `amount.fontSizeMax = amount.fontSize` then read as if a number were involved.

I'll rename `list` to `row` and `amount` to `amountLabel`. I'll leave `icon`, `name` and `tooltip` alone because they already describe their components. I considered renaming the `Amount` field on the stored record as well. That would spread the change into whatever restores these values on dispose, and those call sites would still need a look. Keeping the record's field names means the change stays inside this loop. The child names `res_amount` and the others are lookup keys into the UI hierarchy, so they must not change.

Every use has to be updated together: the null check, the `Find` calls, `GetComponent`, the object initializer, and the three auto-sizing assignments. A missed use would fail to compile, or would pick up some other `amount` in scope if one exists, so I'll check that nothing called `amount` or `list` lives in the enclosing method. No test is needed beyond building and opening the crafting panel. A useful check is that each requirement row still shows the inventory-style tooltip and auto-sized amount text, and that the original values come back on dispose.